Safe timers should keep counting correctly across app closes and relaunches. Right now, when the app comes back, the closed time is taken as the current moment, so the time spent away is always about zero. The timers are also still wired to the old pause manager rather than the app open/close and save-data events the rest of the project now uses. There should be a simple way to create a timer from an ID so that it resumes from its saved time and paused state. The "away for a long while" handling must not fire when no close time was ever recorded or when no timers exist.

In the static setup, the timer list is created and the handlers are hooked to PauseManager's pause, resume, quit and save callbacks. The neighbouring lifecycle code now raises AppOpenCloseEvents._pOnAppClose and _pOnAppOpen and saves through SaveData.SaveDataFacade._pOnSave, so I want to subscribe there. A quit goes through the close handlers, so OnAppClose still covers the quit path with no extra subscription. I also create a GameObject with an Updater component in that setup, so the timers get per-frame ticks without relying on something in the scene.

The real bug is in OnAppOpen. It sets _appLastClosed to DateTime.Now and then writes that value into _windowsLastClosed. That throws away the saved close time, so CheckAddClosedForPopupTime measures DateTime.Now minus roughly now. The fix is to read _appLastClosed from _windowsLastClosed.value, which holds the stored close moment. With that change a real gap reaches the check. The check then needs two guards. First, when _appLastClosed equals INVALID_APP_CLOSED_TIME, nothing was ever recorded and the gap is meaningless. On a first launch _windowsLastClosed defaults to DateTime.MinValue, which would give a huge elapsed time, so I need to confirm that INVALID_APP_CLOSED_TIME covers that default. Second, when _timers.Last is null there are no timers to adjust. The 8-minute threshold (8f * 60f seconds) stays the same.

Timers need a public constructor that takes an ID. It should create SaveDataValue entries for the saved time and the paused flag, each keyed by the ID under SAVE_DATA_GROUP_ID with defaults of 0 and false, and then append the timer to _timers. I am keeping the list node so the timer can be removed later. Because this needs the static setup and the save data, the doc comment should say timers are made after the first scene has loaded.

Tests should cover four things. A timer created with an existing ID picks up its saved time and paused state. Reopening after a close longer than 8 minutes triggers the long-absence path. Reopening with no recorded close time does not trigger it. The same is true when no timers exist.